Properties of type long (Int64), including nullable long, come out as Unknown when their audit property type is worked out. They should be classed as Integer, like short and int, so that changes to long columns are recorded with a proper integer type.

The type-code mapping switches on the TypeCode of the possibly-nullable underlying type. Int16 and Int32 fall through to AuditPropertyTypeCode.Integer, the unsigned types have their own group, and Guid is caught by an Object case with an explicit type check. Int64 matches no case, so it lands in the default branch and becomes Unknown. The comment above that branch even lists Int64 among the types deliberately left out, alongside bool, decimal and Byte. The fix is to add Int64 to the signed group next to Int16 and Int32, since it is the same kind of value. Bool, decimal and Byte stay Unknown.

That comment also has to drop Int64, or it will misstate the behaviour. The nullable path matters because the switch relies on possibleNullableType. So the test should check that typeof(long?) maps to Integer, which shows that the nullable unwrapping and the new case work together.